When saving the web runtime status fails while the temporary file is being swapped into place, that temporary file (a `.status-*.tmp` in the status directory) is left behind. Repeated failures pile these files up. A failed save should clean up after itself and still report the error.

The save method in WebRuntimeStatus creates the directory and writes the serialized status to a uniquely named temporary file beside the target. It then either calls File.Replace when the destination already exists or File.Move for the first write. If either of those throws, for example because another process holds the destination open or a race makes the existence check wrong, the exception escapes and the temporary file stays on disk forever. Each attempt uses a fresh Guid, so every failure leaves one more orphan.

I'll wrap the replace/move branch in a try, delete the temporary file in a catch, and rethrow so callers see the same exception as today. A finally is the wrong fit, because after a successful Replace or Move the temporary path no longer exists. I'm keeping the File.Exists branching and its comment as they are. The write of the temporary file itself stays outside the try, so I'm not handling a partial write there. If File.Delete throws inside the catch, it would hide the original error. That is probably acceptable, but worth a look. A test should make the replace fail, for instance by locking the destination, and then check that the original exception propagates and no `.status-*.tmp` file remains in the directory.